The report window (rapp) opens blank. There is no way to get from a completed ECU read to a report, and nothing fills it with the data the main window shows: serial number, installer, install date, hardware and firmware versions, the active command settings, and the sound and LSC values. Its print and save buttons also do nothing. Installers need a report they can see after a read, print, and save as a file named after the ECU serial, so each installation has a paper and a file record.

Today rapp is only its designer layout. It has Label1 through Label10, free-text boxes for notes, the vehicle and the plate, and PrintButton and SaveButton, but no load handler and no click handlers. The main form M3EXP shows the data on its own controls, and Button2 has no handler on that side either. So I need to open the form from Button2 and fill the labels when it loads. The simplest source is to read straight off M3EXP's controls. That way the report shows exactly what the user sees, with the same captions and units taken from the main form's labels.

Each report line is the main form's caption, then " : ", then the value. I'm putting that in a small Riga helper so the saved file and the test can match lines exactly. The three command rows show "-" when their checkbox is unchecked, otherwise the value plus its unit label. The pressure row is special: if deccomm is checked it shows the depression value with its own caption, otherwise the presscomm caption with its value or "-". Label10 joins sound and LSC on one line. After filling, I call RefreshForm with M3EXP.ToolTip1 so the form gets translated like the others.

For printing I'm reusing M3EXP's PrintDialog1 and PrintDocument1. The main form adds PrintReport as the PrintPage handler at startup, and this form only shows the dialog and starts the print. Save goes to LogReport. Both routines live elsewhere and still need checking. A test should load a known serial, click Button2, and check that Label1 equals the caption plus the serial. It should then save and check that exactly one file lands under Logs\Reports with the serial in its name and the expected lines. Finally it should render PrintReport onto a bitmap and check that text was actually drawn.